When I drop a second cube from the backpack while it is still shrinking from the first drop, the cube shown in the hand is the wrong colour, not the one that actually gets placed. The hand should always show the colour the drop places.

In MochilaCubes, GetTop returns stack[stack.length - 1], so it reads the last slot of the underlying storage rather than the last item the backpack logically holds. Size() is what the rest of the class treats as the item count. Those two probably diverge while the backpack is shrinking after a drop. A second drop in that window then reads a stale slot, and the hand shows a cube of a different colour from the one that ends up placed. The fix is to index with Size() - 1. I could instead keep the storage length in sync on every pop, but that fights the shrink animation and duplicates the count that Size() already owns. The empty case stays unchecked, as the existing comment says, so callers still must call GetTop only when Size() > 0.

The test stacks red, green, blue and yellow on tile 1. It picks up twice with Fire2, then presses s twice with only 18 frames between the presses, so the second press lands inside the shrink. It pins down two things. The last child of the arm (brazo) must be a red ColorCube, and the "sound place_red" event must fire afterwards. Together these show that what is displayed matches what is placed.